The private loader in the DB class that reads a tekkin-name record into EstZumenTekkinNamexStructure is named inconsistently with how the rest of the DB partial class refers to it. It should answer to LoadTekkinName so the class builds and reads consistently, with its behaviour unchanged.

Today LoadZumenTekkinName looks up a record by id, optionally from an alternate table, and fills the ByRef structure. Its summary says it returns 10000 when nothing matched or a non-SQLite exception occurred, and the SQLite error code on a database error. The only problem is the name. Alongside this, other DB members are being renamed (LoadTcornerLayerCtrls to LoadLayerCtrls, ReadSekoTag to ReadEstSekoTagSet), so callers probably already expect the new names.

I am renaming the function itself and not adding a forwarding wrapper. It is Private, so every caller is inside the partial DB class, and an alias would only keep the inconsistent name around. Because it returns through the VB function-name assignment, the closing assignment has to become LoadTekkinName as well, or the result would go to a stale name. I still need to search the other DB partial files for any remaining LoadZumenTekkinName calls. The doc comment needs no change. A check should confirm that the project compiles and that a known id, a missing id and the alternate table still give the same return codes.